The patch-update command-line handler no longer builds against the current task API and patch-source library. Those libraries now return task records, task configurations and the core server name through output parameters instead of by-reference ones. They have also renamed the "what to update" choices. I want the command-line parsing and task lookup updated to the current API so the tool compiles again. The behaviour must stay the same: the full-update option, the patches-only options, the detected-only options and group filtering should each still select what they selected before.

Today the handler calls taskApi.FindTask and taskApi.FindTaskConfiguration with ref arguments. It also maps options to PatchSourceIO.WhatToUpdate.AllVulnerabilityInformation and PatchSourceIO.WhatToUpdate.PatchBinaries. The options "patchesonly", "downloadpatches", "detectedonly" and "detected" all pick PatchBinaries. Later, when WhatToUpdate still equals PatchBinaries, the handler packs groupId and verboseOperation into a PatchesOnlyInfo. The task API now declares these parameters as out. Other callers of GetCoreServerName are moving to out as well. The enum members appear to have been renamed: AllVulnerabilityInformation probably became Everything, and PatchBinaries probably became PatchesOnly. I should confirm that mapping against the enum definition rather than assume it.

The fix is to switch the call sites to out and substitute the renamed members one for one. I won't add shims or keep the old names alive. The renamed values carry the same meaning, and the comments about last-option-wins and packing only for patch binaries still hold. The equality check before building PatchesOnlyInfo has to use the new member too. If it doesn't, that branch silently stops firing and group and verbose settings get dropped. The taskInfo and taskConfig locals are still initialised with new before the calls. With out that is redundant but harmless. Because of short-circuiting, if FindTask returns false then FindTaskConfiguration never runs and taskConfig keeps its default, which it never reads. Other consumers of these enum values and of GetCoreServerName need the same treatment, so I'll search the project for the old names.

A test should check the parsed settings for each option. "patchesonly", "downloadpatches", "detectedonly" and "detected" should each yield PatchesOnly, and the full-update option should yield Everything. When PatchesOnly is the final choice, ContextSpecificParameters should be a PatchesOnlyInfo carrying the group and verbose flag.